The shared data-set check helper is reached through the misspelled class name `Controool` in every data-access class, here including the location lookups. The calls should use the correctly spelled `Control` instead. That makes the code readable and searchable, and it keeps every caller consistent with the helper's proper name.

This file's two location queries, the active retail/V locations in price groups 1–6 and the locations holding stock whose description matches the first two model IDs, both gate their row mapping on `Controool.CheckDataSet(ds)`. The name is simply a misspelling. The same misspelling appears in many sibling data classes: brands, models, warranty, slides, customers, stock and others. The behaviour I want is unchanged. Only the qualifier on the call changes, so when the check passes the code still allocates `MstLocation[]` sized to the row count.

I'm renaming the reference rather than adding an alias so that there is a single spelling across the codebase. The class definition itself has to be renamed to `Control` in the same change, and I need to make sure every `Controool` caller in the other files is updated, or the build breaks. One thing still needs a look: `Control` may clash with another type imported into these files, such as `System.Windows.Forms.Control` or a web `Control`, and that would make the name ambiguous. A successful build with no remaining `Controool` references is the real test, plus a quick check that the location lookups still return data.